The two bulk-add loops in NativeFloatList, which take a non-generic enumerable and a generic one, use the meaningless local names btg and br. This makes them hard to read and review. The same loops in NativeStringList have the same problem. Rename these locals to names that say what they hold. Behaviour, exceptions and disposal must stay exactly as they are, so the change is purely a readability fix.

Each overload throws ArgumentNullException when g is null, then gets an enumerator and adds every element inside a try/finally. The non-generic version unboxes Current with a cast to float. That cast throws InvalidCastException for any non-null element that isn't a boxed float, and items added before the failure stay in the list. It disposes the enumerator only when it implements IDisposable. The generic version disposes whenever the enumerator is non-null. The locals btg and br don't say what they are, and it's unclear what the names meant. I'll rename them to enumerator and item. I'm deliberately not rewriting the loops as foreach, even though that would be tidier. A foreach might subtly change the disposal pattern, and the existing comments describe the current semantics, including the partial-add-on-throw behaviour. So this stays a rename only.

The string list has identical loops with the same names, so I'll rename those too and keep both classes consistent. Since only local identifiers change, no callers are affected. The existing tests should still pass. A cheap check would assert that adding a mixed-type non-generic collection still throws InvalidCastException and leaves the earlier elements in place.